InteliNote documents can't be stored or read back. Getting, adding, updating and deleting an audited document, and deleting a note on a page, all fail with "not implemented". Documents need to persist with their pages, page images and points (notes), and reading one must be limitable to a single office.

The office model setup in the EF context keys Documents by DocumentID, but Pages, Images and Points have no mapping in the model. The data access for documents and for deleting a point now goes through the efOffice context using Set<Pages>, Set<Images> and Set<Points>. EF won't let me query or save those entity types unless the model knows them, and it needs a key for each. So alongside the new entity classes I register them here. Each has a single string ID (PageID, ImageID, PointID), so a single-column key is the natural fit, matching how Documents is keyed rather than the composite office keys used for Patients or Payors.

The end-to-end test should add a document with one page, an image and a point, then cover several things. A read filtered to another office returns null. The image bytes and the point's ElementID come back intact. DeleteNote removes the point. An update renames the document. DeleteAuditedDocument leaves nothing to read.